Several bUnit test classes (PodaniTests, RequestsTests, AccountTests) each hand-build the same render tree. It cascades a MyScreenData as "Screen", the way MyScreen does, around a few dialog components. The copies differ only in which components they list. That makes the tests noisy and easy to let drift. The tests should state just the screen and the components they need.

Today PodaniTests renders MyHubClientNotification and MyRequestCompletedDialog inside a CascadingValue<MyScreenData> named "Screen", using an inline RenderTreeBuilder lambda with hard-coded sequence numbers. RequestsTests and two places in AccountTests repeat the same shape with other component lists, one of them generic over T. I want one helper on DataApiServer, next to Screen, Idle and HubConnected. It takes the BunitContext, the screen and a params list of component Types, and returns the same IRenderedComponent<ContainerFragment> the tests already use. Callers like Edit<T> then keep their return type unchanged.

I'm taking Types rather than generic overloads so one method covers any number of components. OpenComponent(int, Type) makes that possible, and typeof(T) works for the generic caller. Inside the loop every component gets the same sequence number. That looks fine for a fixed list rendered once, but it's worth a look to be sure. The existing tests, which open dialogs and wait for their buttons, should still pass unchanged and show the cascade still reaches the components.